The gambling game window no longer builds against the current shared client code. It still refers to a request-queue namespace the client does not use any more. It reaches the gambling balance through an older doubled path. It calls a random helper and a lerp helper in forms the rest of the client no longer uses. The window should build again and behave as before: the same number of cards, the same prices and bonus percentage, and the same shuffle and slowing reveal. It matters because the window is part of the client, so its build errors probably keep the whole client from building.

Today `GamblingGameWindow` and `GamblingCard` reach every balance value as `Balance.Balance.GamblingGameBalance`. That covers the card count in the setup loop, the play price on `PlayButton`, the additional probability text, the bonus read before sending a play, the paid path's `playPrice`, the event handler, and `GetData` in `GamblingCard.UpdateData`. The file also imports `Heroes.Client.NetworkClient.RequestQueue`. It draws randomness with `MathLib.Random.Global.NextDouble()` and interpolates the delay degree with `Math.Lerp`. The neighbouring windows are being brought in line with the current shared code. `BattleWindow` drops the same `RequestQueue` import and already reads balance as `Balance.QuestBalance`, with `Heroes.Common.Balance` imported the same way this file imports it. So the doubled path is probably stale, and `Balance` alone should resolve to the balance accessor here as well.

The fix is mechanical, and I want to keep it that way. Each `Balance.Balance.GamblingGameBalance` becomes `Balance.GamblingGameBalance`. The unused `RequestQueue` import goes, because nothing in this file needs it and it probably no longer resolves. I could alias the balance type at the top of the file instead, but that makes this window differ from its neighbours. Writing the short form at each call site matches `BattleWindow` and keeps a later search-and-replace simple.

For randomness I switch both call sites to `MathLib.Random.Global.Next(0.0, 1.0)`. That is the range-taking form, and it asks for the same unit interval `NextDouble` gave. I still need to check the bounds of `Next(double, double)`. The shuffle loop compares a `float random` against the cards, so it depends on the value staying inside 0 to 1. If the upper bound were inclusive, a value of exactly 1.0 could change which cards count as candidates. I'll check that against the current `MathLib.Random` before relying on it.

For the delay curve I use Unity's `Mathf.Lerp(7.5f, 8.5f, t)` rather than `Math.Lerp`. With `using MathLib;` in the file, a bare `Math` is probably ambiguous with `System.Math` or just not there. `Mathf.Lerp` takes floats, which matches the `(float)` cast already in place. It also clamps t into 0 to 1, so `degree` stays between 7.5 and 8.5 either way. The comment about delays rising as (i/n)^degree stays true.

Nothing else in the window should change. The free-versus-paid branching, `NotEnoughMoneyWindow.ShowIfNeed`, and reading the extra probability before the request is sent so the animation uses the old bonus all stay as they are. So does the `ToString("0.####")` formatting of the percentage. Other windows are getting the same kind of fixes (the `ArmySlotType` and `QuestState` renames in `BattleWindow` and `SquadWindow`), but those belong to those files. Here I only need to search for any remaining `Balance.Balance`, `NextDouble` or `Math.Lerp` in this file, including in `GamblingCard`.

The first check is that the client builds with this file included. After that, a test or a manual run should pin down four things. Opening the window creates exactly `GamblingGameBalance.CardsInGame` cards, face down. The paid button shows the price from `GetPlayPrice` for the current profile. The additional probability label turns a fraction like 0.025 into "2.5". The shuffle candidate draw and the lerped `degree` stay in their expected ranges. If the random source can be seeded, a fixed seed should give the same card order every time.